When one document is open in several windows, pinning or unpinning an item, or editing a pin's note, in one window's right pane leaves the other panes for that document out of date. They keep showing the old pinned list and the old note text. The pane manager should refresh all panes for the same document. It should also report which pane window Office is showing in a given custom task pane.

The pane manager keeps its panes in `_panes` and can route document events through `Route`. It has no way to reach every pane that belongs to one document. The pinned-items gadget is moving to `Notifier.DocProperties` for the document id and app type, and it already calls `PaneManager.NotifyNoteSync`. The interface also needs `NotifyPinSync` and `GetPaneHandle`. I match panes by `Notifier.DocProperties.DocumentId`, not by the Word `Document` object. The id is what the storage layer keys pins on, and it stays stable across windows of the same document. A pane whose `Notifier` or `DocProperties` is still null is skipped rather than allowed to throw.

For pins, each matching pane's `PinnedItemsHeader` gadgets get `InvokeGadget(this, isPinned)`. For notes, each `BrowserGadget` gets `SynchNote` with the button id and preview. `GetChildGadgets` may return null, so I fall back to an empty list. The pane that started the change is included as well, which should be harmless because it only refreshes its own view. `GetPaneHandle` looks for the pane whose notifier holds the given custom pane handle and returns its `ParentHandle`. If no pane matches, it returns the handle unchanged so callers always get something usable.

Tests should check these cases:
- Two panes on the same document both refresh.
- A pane on another document does not refresh.
- Panes with null notifier data are ignored.
- `GetPaneHandle` returns the input handle when nothing matches.